The story's behaviour-tree tasks that open UI panels have no test coverage. These are the job offer letter, the ringing phone, the new-resident popup and the end-of-game community panel. A regression in any of them could leave a player stuck on a panel that never closes, or leave the story waiting on a task that never reports success, and nothing would catch it. I want an in-town test that drives each of these tasks the way the story does. It should check that the right panel appears with the right content, that the player's clicks close it, and that the task then reports success.

The story's UI-facing tasks (SendOffer, Ringing, PopupUI and GameEnd in BehaviorDesigner.Runtime.Tasks) each start from OnStartAction and are polled through OnUpdateAction. Their real behaviour depends on the UI prefabs under Canvas/Canvas2, so only an in-town run exercises them meaningfully. The test file already has InTown, Click, Text and Host.Program.Run helpers for this. I'll use them rather than unit-testing the task classes in isolation, because the important failures are in wiring: wrong paths, panels that never hide, status never reaching Success.

For the offer, I construct SendOffer with character 101's node from CharacterManager and the ForJob type, then walk the player's path. First I open the envelope and wait for the content to appear. Then I check that the name text matches node.m_CharName, falling back to empty if it is null, that the tips read "Job", and that no resident_head is present for a job offer. After that I stamp, close the envelope and close the thanks view. The final click waits until OnUpdateAction returns Success and p_offerPanel is no longer shown. That pins down the contract the story relies on: the task only completes once the panel is gone.

Ringing is a start/stop pair. With _start true and the Screen type, the screen child should appear. With _start false for the same character, the panel should hide. I bound both waits at 300 iterations so a hang fails instead of blocking. For PopupUI of the NewResident type, I check that the title lands in the tips Text and that closing both hides the panel and yields Success. The null-conditional on GameObject.Find keeps the wait tolerant while the panel loads. GameEnd opens p_focusPanel, and its join button should hide the panel and open a URL. Asserting that Application.openedUrls contains something with "facebook" is probably enough without hardcoding a full address. Whether the test host records opened URLs in that collection still needs a check.

Everything runs inside a single InTown session so the town is set up only once. No production code needs to change. If a path or label turns out wrong, the test will tell me which panel drifted.